The geometry ray type, and the drawing types it builds on, carry short meaningless names that say nothing about what they are. Anyone reading or changing the DXF import has to guess their purpose. Give them descriptive names, with behaviour left unchanged.

LayeredRay implements two interfaces, brp and brv. It holds its layer as brq and takes bsl points for origin and direction. Its Origin and Direction properties are typed as IPoint, so bsl must be a point type. brq is documented as "a layer a drawing entity lies on". None of this can be read from the names. The reader-side types are being renamed in the same pass: bsl becomes DrawingPoint, bsh becomes DrawingLayer, bsb becomes DrawingCircle and bsn becomes DrawingPolyline. LayeredRay has to follow. It should implement IDrawingRay and ILayeredEntity, and type its field, its Layer property and its constructor parameter as IDrawingLayer.

This is purely a rename, so no logic should move. Some code probably passes a DrawingLayer where an IDrawingLayer is expected. I still need to check that DrawingLayer implements that interface. ArcVertex and the other users of the old names have to change with it. A test should build a LayeredRay from two DrawingPoints and a layer, then confirm that Origin, Direction and Layer come back as given.